When an SPSS file is loaded, the variable list shows cleaned-up names, but the generated Mplus syntax still uses the raw SPSS names. Long names like household_income and respondent_overall_satisfaction go into the NAMES ARE line unchanged, so the list and the syntax disagree. The syntax should use the same valid names the list shows.

For each variable, the loop reads the name with spssGetVarInfo and stores the raw vName in variableNames. It then adds Tools.GetValidVariableName of that raw name to listVariables. The comment says variableNames, with the raw name, is what the syntax output reads. So the list and the output diverge, and the NAMES ARE line can carry names Mplus probably won't accept. The simplest fix is to run the name through Tools.GetValidVariableName once, store that result in variableNames, and fill the list from variableNames[v]. Both then come from one source and cannot drift. The alternative is to sanitize again wherever the syntax is built. That would duplicate the call and could go out of step with the index v passed in.

spssGetVarHandle still needs the raw vName, so I leave that call alone. The existing test expectation has to change. It should pin the exact NAMES ARE line with the shortened names, "id househol responde city". It should also show that the old line break before city no longer appears.